The global declarations that make up `__Global` are spread across many source files, and several of them are declared more than once. Members such as `pg`, `pre`, `g_config`, `g_fMSSQL`, `g_fMySQL` and `SEARCH_TYPE_BUG` appear in file after file. These pieces need to build together as one shared global class, so that every page sees the same state and constants. That requires each member to be declared exactly once.

In this file `__Global` is a plain, non-partial class deriving from `GlobalBase`. It declares its own copies of shared state and constants: `SEARCH_TYPE_BUG`, `pg`, `pre`, `g_config`, `g_fMSSQL`, `g_fMySQL` and `g_fIE4`, plus string fields like `FB_EDIT`, `FB_FLAT` and `FB_OUTLINE`. Other files declare `__Global` as partial and repeat many of the same members. Once all the pieces combine into one type, each duplicate is a compile error and the separate copies cannot coexist. So I'm making this declaration `partial`. I'm also dropping the members that another piece already declares or that belong in a single shared place. The constants this file still owns stay here: `cPixStatusBarHeight`, `SEARCH_TYPE_WIKIPAGE`, `SEARCH_TYPE_DISCUSSTOPIC`, and the remaining `FB_*` and `g_fPrintedIncompleteError` fields.

I'm deduplicating rather than renaming per file because every file genuinely means the same global `pg` and `g_config`. Separate copies would split that state. The same cleanup has to run through the other partial pieces. For every member I drop, I still need to confirm that exactly one declaration survives somewhere in the assembly. `g_fMSSQL` visibly stays in one piece, but `SEARCH_TYPE_BUG`, `FB_EDIT`, `FB_FLAT`, `FB_OUTLINE` and `g_fIE4` still need a look. They may no longer be referenced at all. The real check is a clean build with no duplicate-member or missing-member errors, plus code that reads these globals still resolving to the single shared field.